The smooth-scrolling list control stops responding to line up, down, left and right commands once it has been unloaded and shown again, for example after switching away and back. Keyboard scrolling should keep working every time the control reloads. Also, when the scroll keys are pressed quickly, each new animation should start from where the list is actually scrolled, not from a stale animated value.

The constructor adds LineUpBinding, LineDownBinding, LineLeftBinding and LineRightBinding to CommandBindings and subscribes ScrollViewerControl_Unloaded, which removes those bindings. Nothing puts them back, and the summary comment even says a reloaded control no longer has them. So a control that is unloaded and loaded again silently ignores the scroll commands. I will handle Loaded as well and re-add the four bindings there. The first Loaded after construction would add duplicates, so I guard on CommandBindings.Contains(LineUpBinding) and return early when the bindings are already present. I also re-subscribe the Unloaded handler. That is probably needed because the unload handler detaches itself, but I should check its full body, since a double subscription would be harmless only for the removals. A test should unload and reload the control and confirm each command scrolls once.

In DoAnimate, BeginAnimation replaces the running animation, and with no From the new one starts from the current animated value of the editable offset property. I will set From explicitly: VerticalOffset when dp is EditableVerticalOffsetProperty, otherwise HorizontalOffset. This assumes DoAnimate is only called with the two editable offset properties, which I should confirm. A test should press a scroll key rapidly and check that each animation starts at the real scroll offset.